Opening a browser whose core has no plugin pages currently crashes the plugin layer. For any core other than SUPPERCORE or GLOBALSHOP, the launch address getters return null. Building a plugin ID from that null throws, instead of giving the ID that plugin-less addresses already get. The workbench and container now have real fixed identifiers and install their own built-in plugins, so this path matters. A null address should behave like an address with no '/' and get the external ID. Separately, the Alibaba-family plugins must be listable so that 星核's template login mode can leave them out.

Right now `CreateId(string path, CoreType coreType)` calls `path.Split('/')` directly. The summary comment even says the path must not be null. The comment above the `bLoginPluginUse` check also says that the launch address getters return null for a null provider, or for any core other than SUPPERCORE or GLOBALSHOP, and that `CreateId` then throws on that null. Until now that was a known trap. With the workbench provider changing, it becomes a live one. `GetWorkbenchId` now returns "-1". `InitData` installs built-in plugins, and `LauncherPageUrl` can come back null when the workbench plugin isn't installed. So addresses that may be null reach ID creation more often.

I could add null guards at every caller of the launch getters. But `CreateId` is the one point they all funnel through, and the outcome is already defined there: an address with no '/' becomes "sbs_extension_external". So I'll make `CreateId` treat a null path as an empty string before splitting. An empty string splits into one element, so the `split.Length >= 2` branch is skipped, and the result is the same external ID an address without slashes gets. That keeps one rule for "no plugin page" and puts no new checks in callers. I'll update the summary to say a null path maps to the external ID, and change the `bLoginPluginUse` comment to match. Edge cases that should not change: a normal address like "h/sbs_crm/crm.html#notice?seqId=0&message=7" still yields "sbs_crm", and a segment without the core's prefix still yields "sbs_extension_ALL-SYSTEM".

For the template login mode I need one place that names the Alibaba-family plugins. For now that is just the 1688 search icon plugin, `SBSearch1688IconAlibabaPNameControlReal.PLUGIN_SEARCH_1688_ICON`. I'll put it in a small private static list next to the other list builders in this class. The code that filters on it during template login still needs a careful look. The list should stay private until something outside the class needs it.

While I'm here, I'll drop the `using` directives this file no longer needs, such as the Titanium proxy, control and data-wrapper namespaces. I still need to build to confirm that none of them was in use. Tests should pin down three things. `CreateId(null, anyCore)` returns "sbs_extension_external" without throwing. An empty string gives the same result. A two-segment address still returns the second-to-last segment, or the ALL-SYSTEM ID when the prefix doesn't match.